In the home furniture shop, and in the matching furniture store, the category list for a tab only fills in correctly when that tab's category ids happen to run 0, 1, 2 and so on. With any other ids, some category cells stay blank. Picking a category can also show the wrong furniture or nothing at all, because the cell's position is read as a category id. Each category cell should show the category at that position in the list, and selecting it should list that category's furniture, whatever the ids are.

Today `OnCreateTypeCell` takes the grid index and uses it straight as a key into `shopDic[tabSelectIndex]`. It checks `ContainsKey(index)` and builds `list2` from `shopDic[tabSelectIndex][index]`. Yet it passes `list[index]`, the key at that position, to `shopTypeCell.Init` as the category. `typeView.Init` is sized by `Keys.Count`, so the grid has one cell per key. But a cell is only filled if its position is also a key, and its items come from whatever key equals its position, not from the category it displays. `OnSelectTypeCell` has the same mix-up: it stores the raw index in `typeSelectIndex` and then looks that up as a key. The comments in `DlgHomeFurnitureShop` admit this, saying only key sets running 0 to n-1 fill every cell.

The fix is to treat the index as a position. I turn the keys into a `List<int>` and read `list[index]`. Both the item list and the category passed to `Init` come from that one key. In `OnSelectTypeCell` I map the index to `typeKeys[index]` before the existing lookup, so `typeSelectIndex` holds a real category id. If the index falls past the key count, it keeps the raw index and the `ContainsKey` guard that follows decides what happens. I could instead require the data to be re-keyed 0..n-1 where the dictionary is built. But the display order already comes from the inner dictionary's keys, so mapping at the cell is the smaller, local change. I also rewrite the stale comments.

Edge cases: a key whose value is null now just leaves that cell uninitialised, as the old null check also did without throwing. `list2` is built only after the null and bounds checks. The order comes from enumerating the dictionary, same as before. Anything else that reads `typeSelectIndex` will now get a key, not a position, and probably needs a look. Those readers were already treating it as a key in the furniture lookup, though.

`DlgHomeFurnitureStore` has identical copies of both handlers and needs the same edit. It differs only in passing false to `Init`. A test should build a tab with non-contiguous category ids, say 3 and 7. It should check that every type cell gets the matching id and item list, and that selecting cell 1 sizes `furnitureView` from category 7's items.